Private field names in the converter GUI do not follow one convention. The main window mixes the Hungarian `m_collection` with a PascalCase `ConvertedFiles` list and the misspelled `_totalElpasedTime`. Other classes in the project are just as uneven: `FileInfo` has `_IsDumb`, `m_status` and `m_Notes`, and the command class has `_canexecute`. This makes the code harder to read and search, and the misspelling gets copied. I want every private field named in camelCase with a leading underscore and spelled correctly. The rename must change no behaviour and no public member.

In the main window class, most private fields already use the underscore-camelCase form: `_filesNeedToConvert`, `_convertCommand`, `_statusText`. Three do not. `m_collection` is the backing field for the public `FileCollection` property, and `BuildDataSource` also creates it lazily there. `ConvertedFiles` is a private `List<string>` that holds every target path written in the session. The conversion path adds to it when the result is not `CriticalError`, and `FilesOK` checks it to refuse a duplicate target. `_totalElpasedTime` is misspelled. It collects the seconds of each conversion and appears in the summary line that `OnClosed` writes to the log.

There is no functional bug here. The problem is consistency. `ConvertedFiles` in particular looks like a property at each call site, which hides that it is private state. I will rename the three fields to `_collection`, `_convertedFiles` and `_totalElapsedTime` and update each reference in the same file. The property names `FileCollection` and `FilesNeedToConvert` stay as they are; `FileCollection` is public, and XAML bindings and other callers may depend on it. The summary log text also contains the word "elapased" in a format string. I will leave it alone for now, because changing it alters log output that someone may grep for, and this pass covers identifiers only.

The same convention applies in the other files, so they change with this one. In `FileInfo`, `_IsDumb`, `m_status`, `m_Notes`, `m_statusId` and `m_ColorId` become `_isDumb`, `_status`, `_notes`, `_statusId` and `_colorId`. The strings passed to `NotifyPropertyChanged` name the public properties, not the fields, so they must stay exactly the same or the bindings break. In the command class, `_canexecute` and the constructor parameter `canexecute` become camelCase `canExecute`. Renaming a parameter can break any caller that passes it by name, so that needs a quick search. In the pipe-message handler, the local `IFileAdd IFileAdd` has the same name as its type, which reads badly. It becomes `fileAdd`, and `caseconvertType` becomes `caseConvertType`.

The edge cases are all about missed references. A field renamed in one place and not another will not compile, which is loud and harmless. A string-based lookup would fail silently, however, for example reflection or a binding path that points at a field name. WPF binds to properties, so this is probably fine, but I should still search the XAML and any reflection use for the old names before finishing.

A test should pin down that behaviour is unchanged. Converting the same target twice in one session must still be refused by `FilesOK` with the "Target file already exist" message. The closing summary must still report the accumulated elapsed time. Setting each `FileInfo` property to a new value must still raise `PropertyChanged` with the same property name, and setting the same value again must raise nothing for the properties guarded by the equality checks.